The file service layer no longer builds against the current shared enums. It still uses the old member names for log levels, device types, device-management event codes, file types, database table identifiers, content types, job errors, job states and device status. One artwork call also passes its buffer the old way. Every reference needs to use the current names while each one keeps the meaning it had before. Until then the service cannot compile, and device connect/disconnect handling, file copy reporting and media import into the database are all blocked.

Today this file reads old member names from several shared enums. Logging uses LOG_LEVEL.DBG. Device checks compare against ConnectedDeviceType.Phone. The device-event switch branches on MyComputerPlugInIn, MyComputerPlugOut, Connection and DisConnection. Files and folders are typed through a bare FileType.Folder, FileType.Drive or FileType.File. Imported media updates DBManager._tableEnum.music, video and photo. Photo keywords are tagged EContentsType.Image. Copy progress reports JobError.NoError, and a failed chunk reports JobError.FileWriteError. These definitions have moved to new names, so the file stops compiling wherever it touches them. Sibling rename and delete code has the same problem with JobState and JobError, so the fix has to span the service layer, not just this file.

The fix is a mapping job: each old member becomes the current member with the same intent. Most pairs are plain renames. DBG becomes DEBUG and Phone becomes PHONE. The device events map to UMSAdded, UMSRemoved, Connected and Disconnected. The table names become TableMusic, TableVideo and TablePhoto. EContentsType.Image becomes Photo, DeviceStatus.DEVICE_UNMOUNTED becomes Disconnected, and NoError becomes None. For file types I will write the full name, DevFileServiceLib.FileType.FOLDER, DRIVE and FILE, rather than rely on a using directive. A bare FileType here probably resolves to a different type or is ambiguous, and the full name removes that doubt. The artwork call to mp3Meta.GetArtworkImage now takes its buffer as an out parameter, so it changes from ref to out. The picture type moves from Other to ID3PT_ALBUMART. That is a change of value, not only of name: the album-art slot is what the thumbnail code wants.

The error codes need the most thought. The current JobError set appears to be coarser than the old one. FileWriteError in Fail() has no direct match, so I use JobError.Fail, which agrees with the CopyDoneStatus.Fail it is paired with. The sibling files follow the same pattern. Name-conflict and data-transfer errors become Fail, invalid-parameter errors become Unexpected, JOBSTATE_END becomes Done, and JOBSTATE_FAILED becomes AbnormalTerminated. Some precision is lost, but the user-facing message strings passed next to these codes still say what went wrong. Any caller that switched on the old specific codes still needs a look.

The switch in the device-event handler deserves care. The UMSAdded branch reads the drive letter from the first character of EventStringMessage, and the UMSRemoved branch rebuilds the root folder list. If the renamed event codes carry different payloads, these branches will misbehave quietly rather than fail to build. I will check that UMSAdded still delivers a drive-letter string. The same applies to NotifyDeviceDisconnectedStatus: Disconnected has to mean what DEVICE_UNMOUNTED meant to the pool on the other side.

The other call sites must move in the same pass. That covers the other file service classes that build FileJobInfo_ objects with old JobState and JobError names, and probably anything else that consumes these enums. A partial rename just moves the compile errors somewhere else. I will also search for casts to int on these enums in case any underlying numeric values changed, since FileType is stored as an int on folders and files.

Tests should pin down several things. Local and device items report the FOLDER, DRIVE or FILE type value that downstream code expects. A finished copy raises Done with JobError.None, and a forced chunk failure raises Fail. Importing a photo writes keywords with EContentsType.Photo and refreshes TablePhoto. A simulated UMSAdded event adds a root entry for the right drive letter, and UMSRemoved removes it. An artwork lookup on an MP3 with embedded album art returns a non-null buffer through the out parameter.